The connector loads several UI strings by bare numeric resource IDs (2000, 1792, 1627), so a reader cannot see which string each number means, and any renumbering quietly breaks them. The contacts, calendar-category and "unknown" strings should be loaded through named resource identifiers shared with the rest of the client, returning the same text as today.

Right now the initialization block, after a successful hr check, casts obj to IUIHelper and calls LoadResString with literal integers for every string, then releases the COM object. For IDS_CONTACTS (2000), IDS_CATEGORY_CALENDAR (1792) and IDS_UNKNOWN (1627), these numbers probably duplicate values already kept in a shared ResourceID enum elsewhere in the client. I want these three calls to cast the matching ResourceID member to int, so the meaning is in the code and a renumbering in one place follows through. The enum members need a look to confirm they exist and that their values really are 2000, 1792 and 1627; if any are missing they have to be added with exactly those values, or the text loaded will change.

I leave the 38000-range connector strings and IDS_SERVER, IDS_PATH and IDS_EMAIL on literals for now, since they may have no shared ResourceID member. A test should check that each of the three fields resolves to the same string it did before.